Data sources defined by a raw connection string handle the password poorly. When the connection fails, the error message repeats the whole connection string, password included. When the definition is saved, the connection string is written out verbatim, so the password lands in the file as plain text, unlike data sources built from individual properties. The saved file should hold those credentials the same way other data sources do, and loading it should restore a working connection. Separately, a local server file under the root directory never gets its relative "server-file" path saved.

When opening the connection fails, the catch block builds the DataConnectionException message from ConnectionString as it is, so any Password property ends up in the message. I will pass the string through StringUtils.removeConnectionStringProperty with "Password" first. That keeps the server and other useful details in the message and drops only the secret. When saving, the connection-string branch writes ConnectionString straight into the attribute, bypassing WriteCredentials, which the property-based branch already uses.

The fix is to route the string through a WriteCredentials overload that returns the connection string to store. It probably takes the credentials out and writes them the usual way, honouring saveOtherCred. On load I need the matching path: feed the attribute through ReadCredentials, gather any extra credentials into a list, and set cd.OtherCredentials only when that list is not empty. Save and load must mirror each other exactly, or old files or new files will stop connecting. I still need to check how a legacy file, where the attribute holds the password inline, behaves under ReadCredentials. In the decoding helper, an empty second field should come back as null, the same way the first field already does, so an absent value is not turned into an empty string.

The server-file logic is broken in two ways. It requires a drive-letter name (Name[1] == ':') and also requires GetFilesystemType to report WINDOWS_UNC, which probably can never both hold, so the comparison has to be !=. It also checks File.Exists(relative) against the current working directory rather than against rootdirectory, so I will resolve it with FileUtils.CombineFullPath first. Tests should cover: the failure message contains no password; a save and load round trip keeps the password working without writing it verbatim; and a drive-letter file under the root directory writes server-file, while a UNC name does not.